The name generator for user objects on a bus uses locals called parentName1 and nameToGenerate1. These names are vague and carry a stray numeric suffix, so the method reads poorly. They should get descriptive names, and behaviour must stay exactly as it is.

The method counts the user objects that share the protocol type and adds one to get the starting index. It builds the appended parent name and generates a candidate name from it. It then keeps increasing the index until IsNameUnique accepts the candidate. The locals parentName1 and nameToGenerate1 read like leftovers. The "1" suffix is unclear, and it clutters the code next to the local function's own parameters, i, and parentName. I will rename them to appendedParentName, which matches GetAppendedParentName, and generatedName, which says what gets returned. Renaming the local function's parentName parameter instead would only move the clash.

This is a rename only. The index calculation, the odd but harmless "index = ++index", the loop condition and the return value all stay as they are. I considered tidying the increment but left it alone to keep the change purely cosmetic. The locals are confined to this method, so nothing else needs to change. Existing tests on name generation, such as the index counting from the protocol count and skipping names that already exist ignoring case, should pass unchanged.